A Piccolo hearing aid whose accessories feature includes paired-accessory records does not get the accessory pairing service among its fitting services, so its accessories cannot be paired. The Piccolo aids, and the aids the LE audio device service is written for, should be matched by those services the way the feature data intends.

At present, Enzo2Bmw and Gemini2 sit in the block of platforms declared after all the others. The comment there admits that this order is a guess. That makes both values rank below every platform the configurations map to. The accessory pairing service (054, which 020 registers) is written for the aids of the accessories feature's Piccolo sub-feature, whose platforms run up to Lamarr. The LE audio device service is written for the aids of the LE audio feature, which start from Mozart. Those services probably compare the aid's platform against Enzo2Bmw and Gemini2, so with the guessed order the Piccolo aid never qualifies. I will give the two members the values of Lamarr and Mozart, rather than trying to reorder the guessed block.

Aliased values can break any switch that has cases for both names, and they change what name formatting returns. I still need to check every use of both. Taking the two members out of the implicit run also moves PhoenixRev2 and the members after it down by two, so I need to check for any stored numeric values. The test should build the Piccolo product with an accessories feature holding one paired accessory. It should then assert that the controller factory registers the pairing service.